The CPU-turn test for the spark agent does not exercise the spark asset the program actually uses. It points GameProperties.sparkAssetToLoad at a test-only path and patches a strategy and an attack action into that asset at runtime, using a weight class that exists only in the test. The test should instead load the program's real configured asset, named by the spark.assetToLoad setting. A weight that scores every candidate equally should be usable inside real assets, not just in tests.

Today SparkAgentTests declares a nested EqualWeight node that always returns 1. The setup sets GameProperties.sparkAssetToLoad to "spark/test-agent" and loads that asset with Resources.Load. It then adds a fresh SparkStrategy and an AttackSparkActionNode whose root is an EqualWeight. So the test builds its own agent in memory and never covers the asset the game ships with. It also mutates a loaded ScriptableObject during a test, and the change may carry over to later tests in the same run. Because EqualWeight lives only in the test, no real asset can reference it.

I'm adding the equal-weight node to the Spark data namespace as EqualWeightSparkNode, marked with FormulaNode("EqualWeight") so the editor can place it in assets. The nested test class and the runtime wiring go away, and the setup calls GameProperties.Load(), so sparkAssetToLoad comes from spark.assetToLoad just as it does in the program. I could keep the programmatic build and only move the node class, but then the test still never covers the shipped asset. Some things still need checking. The configured asset probably needs a strategy and an attack action weighted by this node, or p1's turn may produce no commands. GameProperties.Load must run cleanly in the test environment. The test should pin down that the agent loaded from the real setting plays p1's turn and that its commands run through CpuPlayerController.